The backing field for the exported HTML output is named as though it holds a folder, but it actually holds the full path of the ts_name.html file. The name misleads readers, and a comment is needed to correct it. It should be renamed so the name states what it holds, with no change in behaviour.

Right now doExportHTMLfile builds the file path from ExportFolder plus a backslash, sk.ts, an underscore, sk.name and ".html", and stores it in xOutputHtmlFolder. A property getter near the top of the class returns that field. The comment above the assignment even has to warn that the field holds a file path, not a folder. That shows the name is the problem. A better comment will not fix it. I am renaming the field to xOutputHtmlPath.

This is a rename only. The property keeps its name and still returns the same value, so its callers are unaffected. Inside this class I rename the declaration, the getter, the assignment and the comment together. I also want to grep the project for any other use of the old name. A related cleanup renames the static obj field in the shared helper class to x集計条件フォルダ管理, so the two fit together. No new test is needed. Behaviour is unchanged, and a successful build plus the existing export path are enough to confirm it.